The generated controller classes in the CompanyProfiles area of the Directory MVC project open with long lists of using directives, and many of those namespaces are never used. This clutter hides each file's real dependencies. We want each file to import only the namespaces its code needs, with no change in behavior.

In DynamicMyCompanyProfileControllerGenerated, the usings inside the namespace block include Fenlalio.CommonLibrary.Expressions and Fenlalio.CommonLibrary.MvcLib.ViewElements.Attributes. As far as I can tell, the class body resolves nothing from either one. The expression helpers it probably relies on live in MvcLib.Expressions, which stays. The same pattern shows up across the sibling generated controllers: leftover factory, attribute, rendering and model namespaces, none of them used. That includes several AlneDex.Mvc.Community model namespaces in the DynamicEditCompanyProfile file. My guess is the generator template emits a fixed header rather than tracking what each file actually uses.

I am pruning per file rather than trimming one shared header, because each file needs a different set. Removing a using changes nothing at runtime. The risks are compile-time only: a type that quietly depends on a removed namespace, an extension method that stops resolving, or an ambiguity that only the dropped import was settling. The check is that the solution still builds with no new warnings. If the template itself emits these headers, it still needs a look, or the next regeneration may bring them back.